The level generator builds its floor from the flats input in the order it arrives, so a shuffled or oversized flat pool gives the wrong layout. The LLU also comes out wrong, not from the LLU input. Each flat should follow the level code's order and type, and the LLU input should stand at the LLU position.

Today the component maps every incoming flat to its AptGeometry and passes that list to LevelsCreator together with levelCode. Position is the only thing that ties a flat to a container, so a reversed pool, or one with an extra flat, shifts every assignment. The LLU slot is filled by whatever flat falls there, and the ghLlu input is ignored. What I want is to walk levelCode.PlacedAptContainers. At a container whose ApartmentLocation is LLU, I build an AptGeometry from the LLU's Id, Plane and Boundary and tag it with AptCode LLU. At any other container I take the first flat whose AptCode matches that location.

Matching by position is the cause, so I am not going to sort or trim the pool. A container with no matching flat yields null, and I drop it. That lets LevelsCreator decide what a missing flat means, and it probably still reports a null FloorLayout for the no-flat case. Two flats of the same type would reuse the same geometry, and I accept that. The test should feed a reversed pool concatenated with the original. It should assert that the single apartment keeps the first container's Id at the origin, and that the LLU carries the input Id "L".